The vault key class hard-codes the sizes of the Argon2 salt and the 256-bit keys as bare `32` literals. This happens in the salt length check, in the allocation of a new random MEK, in the legacy path that copies the master key into the MEK, and in the constructor that copies an existing MEK. These literals can drift from the sizes the key derivation code actually uses. The class comments also cite BRD section numbers that no longer help a reader. The class should take its sizes from the derivation layer and keep its behaviour unchanged.

Today `VaultKey` checks that the Argon2 salt is exactly 32 bytes, then derives the master key through `KeyDerivation.DeriveMasterKey`. There are three MEK sources: the "NEW" sentinel fills a fresh 32-byte buffer from the RNG, an empty blob copies 32 bytes of the master key into a separate buffer, and the second constructor copies 32 bytes of a supplied MEK. Every one of those 32s describes something `KeyDerivation` owns: the salt it expects and the key length it produces. If that size ever changed, this class would reject valid salts or copy a truncated or overrunning key, and nothing would connect the two places.

I plan to reference `KeyDerivation.SaltSize` for the salt check and `KeyDerivation.KeySize` for the MEK allocations and copies. I need to confirm both constants exist there with the right values. Sharing one constant between each `new byte[...]` and its matching `Array.Copy` keeps the buffer and the copy length tied together. I considered a private constant local to `VaultKey`, but that would just move the duplication into this class. The derivation class is the one that defines these sizes, so it should own them. The password recovery code is being tidied the same way, with nonce and tag lengths taken from `VaultCrypto`. That keeps the codebase consistent.

Behaviour must not change as long as the constants equal 32. The legacy path still copies rather than aliases, so Dispose zeroes two distinct buffers. The copy constructor still leaves the source key's MEK intact. One edge case is that `Array.Copy` with `KeySize` assumes the incoming MEK and master key are at least that long. That assumption already held with the literal, so nothing new is introduced. The BRD references come out of the doc comment, while the hierarchy description and the rules stay.

Tests should pin down three things. A salt of the wrong length is still rejected with `ArgumentException`. The "NEW" and legacy paths produce MEKs of `KeyDerivation.KeySize` bytes. Disposing a copied key does not zero the source key's MEK.